Printing item labels from the order screen behaves badly. Each label carries no sign of which item of the order it is or how many labels the order has, so staff cannot tell when a set is complete. Labels should also go to the label printer chosen in the label printer setting rather than wherever the generic print path sends them. When the saved label template text is not a valid layout, the user gets an error message once for every item. Each label should show its position in the order, and a bad template should not interrupt printing for every item.

There are three places in this form with the same label loop. Each goes through ordersPrint. For every detail it calls UIs.DeserializeLabelMain on cf2.Description, builds HTML with Templates.ShowDetailLabelHTML(printerLabelView, order, oDetail), and sends it through Templates.PrintLabel(html, ref messageResult). The labelMain result is never used. DeserializeLabelMain logs the exception and shows a message on the form when the text is not a layout saved by frmLabelDesign. So a bad template produces one dialog per item, and the parse is wasted work anyway. PrintLabel gets only the HTML and no printer. The HTML gets no numbering, so the label cannot say "n of total".

My plan is to drop the unused deserialize call in all three loops. I will pass oDetail.No and ordersPrint.Count into ShowDetailLabelHTML so the template can render the item number and the total. I will print through Templates.PrintLabels(printerLabelView, new List<string> { html }, ref messageResult) so the selected label printer view goes along with the job. I could batch every label into one PrintLabels call. I am keeping one call per detail instead, because the loop sets PrintLabelStatus per detail right after printing, and that keeps the existing behaviour. The comment about failed labels not being retried, and about "labelall" for reprinting, stays correct once it names PrintLabels.

ShowDetailLabelHTML and PrintLabels need the matching signatures in the templates code, and that still needs a look. One open question is whether oDetail.No is a 1-based position within ordersPrint or a line number across the whole order. If it is the whole order, "n of Count" can read oddly when only the new items are printed. A test should check that a two-item order produces two labels numbered against a total of two. It should also check that an invalid template description raises no dialog per item, and that PrintLabelStatus is set and saved through Updates afterwards.